The log output and internal bookkeeping for child-destroy recording and replay use opaque tags such as "W4", "[7]" and "[27]". Someone reading a log line like "W4 record (PhysGrabObject) failed" or "[7] local destroy failed" cannot tell what it is about without knowing those private labels. The same kind of label is also baked into the once-per-player key used to avoid replaying a destroy twice. Messages and keys should describe what they are for, such as recording, breaking or holding a destroy. Replay and withholding must keep working exactly as they do now.

Right now ChildDestroyLog and the Harmony patches RecordPhysGrabDestroy, RecordStaticGrabDestroy, RecordBreakOnDestroy and WithholdBreakDestroy all write log lines prefixed with short tags: "W4:" on the debug lines for recorded views, removed root caches and held-back destroys, "W4 record" and "[27] record" on the warnings when a recording prefix throws, and "[7]" on the warnings in the withhold path. These tags mean nothing to anyone outside the work that produced them. In a user's log they only add noise, and they make a warning like "[7] destroy to 3 failed" harder to search for or explain.

The fix for the messages is to drop the tags and, where the tag was the only thing saying what the line was about, put a short description in its place. Where the rest of the sentence already explains itself, as with "recorded destroyed view", "removed cache of destroyed root", "destroy hold failed, sending it to everyone", "local destroy failed" and the held-back summary, I just delete the prefix. The recording warnings would read badly with nothing in front of "record (...) failed", so those become "destroy record" for the PhysGrabObject and StaticGrabObject patches and "break record" for the DestroyObjectRPC patch. That matches what each patch feeds: OnHostDestroy or OnHostBreak. The format arguments, the interpolated values and the Warn or Debug level stay as they are.

The part that needs care is the string passed to Once. WithholdBreakDestroy marks each player in missed with a key built as prefix, level and ViewID. ChildDestroyReplayStep builds the same key before calling ChildDestroyLog.Replay, so a player who already got the destroy directly is not sent it again during catch-up. That only works if both sites build exactly the same key. I could leave "W4:" as it is, since it is internal. But it is the same unclear label, and a descriptive prefix like "child-destroy:" makes the dedup key explain itself when someone looks at it. I'll change both sites together, keeping the separator and field order the same.

For edge cases: the keys probably live only in memory on each player's join entry for the session, so there is no saved state holding old "W4:" keys that would stop matching. I still want to search the project for any other code that builds or checks a key starting with "W4:". A third site left on the old prefix would quietly break the dedup and cause a double destroy or a missed replay. The same search should cover anything that parses these log lines, though I expect nothing does.

Nothing else should need to change. Control flow, the MaxRecords and duplicate-ID guard in OnHostDestroy, the return values of the withhold prefix, and the order of the RPC sends all stay the same. The comment about Once being shared with WithholdBreakDestroy still holds, since the sharing is unchanged and only the key text is new.

A test should pin down that the key written by WithholdBreakDestroy for a missed player matches the key ChildDestroyReplayStep checks for the same level and view. The case to cover is a player who receives the break during the hold and then finishes loading: the replay step must see Once return false and skip Replay. A second check is that a player never marked still gets the replay. If the log text matters, simple asserts that the warnings no longer start with bracketed numbers or "W4" would guard against the tags coming back.